The loading screen's fade-in and fade-out are meant to last about 0.2 seconds. Because of how they are timed, their real length depends on frame rate: on fast devices they finish too quickly, and on slow ones they drag on. The fades should take the same real time on every device.

In LoadingUI, both fade coroutines start `time` at 0.2f. They subtract `Time.fixedDeltaTime` once per pass and yield `WaitForEndOfFrame`, so each rendered frame removes one fixed physics step rather than the time that actually passed. The fade therefore runs a set number of frames, and its wall-clock length grows or shrinks with frame rate. I want to subtract real elapsed frame time. I choose `Time.unscaledDeltaTime` rather than `Time.deltaTime` so the fade keeps running even if timeScale is changed, for example set to zero during a pause or load. The alpha formulas (1 - time*5 and time*5) stay as they are. The last pass can push `time` below zero, so alpha can go slightly past the 0 to 1 range; that was already possible before.

The same fixed-step-per-frame pattern shows up in the continue countdown, the sound fade, camera and glider moves, the slot waits and the effect waits. Those should move to unscaled time too, so every UI animation follows real time. A test should check that the fade takes about 0.2 seconds at different target frame rates, including when timeScale is zero.